Code that works with the roof enums in RSAP.MyEnums uses member names that these enums do not define, such as Thatched, Insulated_At_Rafters or Ceiling, so it cannot resolve them. Those names should be accepted and map to the same numeric roof codes as the existing members. Stored and exchanged codes must not change. The roof insulation thickness enum also needs a code for the case where the U-value is not known.

Right now the roof type enum, RoofInsulationCode, RoofInsulationThicknessCode and RoofRoomInsulationCode each have one name per code, for example Pitched_thatch = 6, Rafters = 3 and Flat_Ceiling_Only = 2. The calling code expects other spellings of the same concepts. Renaming the existing members would break every current reference, so I will add alias members that share the existing integers. C# allows duplicate enum values, and even names that differ only in case, such as Flat_Roof_Insulation next to Flat_roof_insulation. The shower enum in this namespace gets the same treatment, while the solar and glazing files get new enums and values. The one genuinely new value is U_Value_not_known = 17 in the thickness enum, which does not collide with anything there.

A few mappings need checking against the code meanings. Another_Dwelling_Above is set to 3, while the existing Same_dwelling_above is 7, and I need to confirm what 3 already means in that enum. In RoofRoomInsulationCode, Joist = 4 shares a value with As_Built and Rafters = 3 shares one with All_Elements, which looks questionable. There is also a side effect: with duplicate values, Enum.ToString and Enum.GetName no longer return a predictable name, so any display or serialization that relies on names probably needs a look. Tests should check that each alias equals its intended integer and that Enum.Parse accepts the new names.